The type classes under Sdk.Ebx, such as DelayWithPauseEntityData, tag every class and field with metadata attributes written with a `global::` prefix. That prefix ties each class to the attribute types sitting in the global namespace. It also makes the declarations noisier than they need to be. We want these attributes to resolve through ordinary name lookup, the way the rest of the file refers to names, so the attribute types can be organised or imported without editing every class. Hash, offset, field index and type metadata must stay exactly as they are. Serialized data must not change.

Every class in this set is decorated the same way. On the class there are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. On each property there are HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each of these is written as `global::Name`, so the compiler only ever looks for that name in the global namespace. If the attribute types live anywhere else, or are moved, each of these references stops compiling. That is probably the need behind this task. The arguments themselves carry the data the reader relies on, such as the 16517 or 0x4133 type codes, the offsets and the field indices. That data is what has to survive.

My plan is to drop the `global::` qualifier from the attribute references only and leave every argument untouched. The names then resolve from the enclosing Sdk.Ebx namespace outward, plus whatever the file imports. The property types are a separate case. For example, `global::Sdk.Ebx.TimeDeltaType` on DelayWithPauseEntityData stays fully qualified, because that qualification is not what this task is about. I also keep the full `...Attribute` spelling rather than the short form, so the names stay easy to search for. I am not switching to a different qualified prefix either, because that would just move the hard-coded location somewhere else.

The risk with unqualified lookup is a name clash. GuidAttribute is the obvious one: if any of these files imports System.Runtime.InteropServices, `[GuidAttribute(...)]` could bind to that type instead, or become ambiguous. Any type called HashAttribute or FieldIndexAttribute that is reachable from Sdk.Ebx would shadow ours too. I still need to check the usings in each touched file and the types declared in Sdk.Ebx itself. If a clash shows up, the fix belongs in the imports or an alias, not in putting `global::` back.

The same pattern runs through the other Sdk.Ebx classes. That includes NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData, NisTimelineSubLevelCollectionEntityData, NisAnimIdGSBinding and KitSelectPosAngle, plus more files beyond those. All of them need the same treatment so the style is uniform. If something produces these class files, it probably emits the `global::` prefix and would need the same adjustment, or the next regeneration brings the prefix back. I still need to confirm that.

A test should confirm that the attributes read back by reflection are unchanged for a few classes. For DelayWithPauseEntityData that means HashAttribute 1393118887 and EbxClassMetaAttribute (48, 8, 32, "TormetroGPCommonShared") on the class. On Delay it means field index 1, offset 36 and hash 1227787253. On KitSelectPosAngle it means angle keeps FieldIndex 2 at offset 0, after x and z. A round trip of an asset through the reader and writer should also produce identical bytes.